Several debugger commands misbehave on short or normal input. Typing `set` with nothing after it crashes with an index error instead of giving a clear message. The memory examine format only works when it spells out a count, a format letter and a unit size. A bare unit, or a format letter plus unit with no count, is rejected or crashes, when it should default to a count of one and signed decimal where those are left out. The display output also emits the expression annotation twice instead of marking the value, and it always shows signed decimal whatever format was asked for.

In the set command handler, after an optional leading token is trimmed with `Utils.ArrayPartialCopy`, the code goes straight to `GetSetCommandType(arguments[1])`. If the user typed only `set`, there is no second element, so it fails with an index exception instead of an error the user can act on. I'll check the length first and throw `InsufficientArgumentsException` with a message saying the set command needs at least one argument, in line with how other commands report missing input (worth confirming that exception type is used the same way elsewhere).

The examine command treats `arguments[1]` as count, format letter and unit. It takes the format letter with `Substring(Length - 2, 1)` and the count with `Substring(0, Length - 2)`. A one-character spec makes the format substring start at -1 and throw. A two-character spec makes the count substring empty, so `int.Parse` fails and lands in the catch. Rather than rework the parsing, I'll guard both spots: shorter than two characters means `PrintValueDisplayMode.SignedDecimal`, and two or fewer characters means `n` is 1. The unit-size check before this still needs a look to be sure it handles the one-character case the same way. Tests should cover a bare unit, a format plus unit, and a full spec with a count, checking that the count and format come out right in each.

In the display output block, the annotation written after " = " is "display-expression", repeated from above, where the frontend probably expects "display-value" to mark where the value starts. The value text is also built with a hard-coded `PrintValueDisplayMode.SignedDecimal`, so any format chosen for the display is ignored. I'll change the annotation and pass `variableDisplayMode` into `GetVarValueTextOrThis`. A test should assert the annotation order and that a non-default format shows up in the output.